When the program runs on Linux under Mono, the help window misbehaves. A restored window position is ignored, because Mono centres the form anyway. The "Frage" button does not open a mail program. The "Handbuch" button does not open the PDF manual. Linux users should get the same help behaviour as Windows users: the window where they left it, their mail client with the prepared message, and the manual in a viewer.

When saved settings exist, the form's load code sets `Me.Size` and `Me.Location` from `My.Settings`, but it leaves `StartPosition` alone. On Windows that works. On Mono the form still gets centred after Load, which overrides the saved location. Setting `StartPosition` to `FormStartPosition.Manual` just before applying size and location should make Mono keep them, and Windows should not be affected. The two buttons call `Diagnostics.Process.Start` with a bare `mailto:` string or a PDF path. This depends on the OS shell to find a handler. Mono on Linux does not hand those off to any program, so nothing opens.

I could pass `UseShellExecute` or rely on Mono's own fallbacks, but the dependable route is to launch `xdg-open` myself when `Environment.OSVersion.Platform` is `PlatformID.Unix`. I pass the argument in quotes because the mailto string contains spaces, quotes and `&`, and the manual path may contain spaces. For the manual I only take that route when `IO.File.Exists` finds the PDF. If it is missing, the code falls through to the plain `Process.Start` call, so the failure looks the same as on Windows instead of an `xdg-open` error window. Windows keeps the existing call unchanged. A test should check that a saved position survives showing the form. Launching external programs is hard to assert, so I would at most check that the click handlers do not throw.